The server-down test points the game at a fixed port on 127.0.0.1 and assumes nothing is listening there. On a machine where that port happens to be in use, the test breaks. The test should instead use a loopback port that is known to be free, so it reliably exercises the "cannot connect" path.

StartServer in the Live helper already finds a free port. It opens a TcpListener on IPAddress.Loopback with port 0, reads the port the system assigned, stops the listener, and then starts GameServer.Program.Main on that port in a background thread. ServerDown_ErrorIsLoggedAndResultsStay needs the same thing without a server: an address where nothing listens. Instead of copying the probe into the test, I'll pull those lines out of StartServer into a public static FreePort that returns the port, and have StartServer call it. StartServer then behaves as before.

There is an edge case. Once the probe stops, another process could take the port before the game connects. That window is short, and StartServer already accepts the same risk, so I'm not handling it. The test then passes "http://127.0.0.1:" plus FreePort() to WithServer. It should still pin down that the POST is logged and that "Error: Cannot connect to destination host" appears.